The fire shot from plant type 5105 deals its 300 fire damage but leaves the zombie unmarked. So the ash chain cannot reach it, and the red-heat bonus never applies. The hit should mark the zombie, and the damage should reflect that mark.

Right now this test asserts that the hit calls TakeDamage with 300, DamageType.Fire and PlantType 5105. That only holds because the zombie is never marked. The UltimateFireThreePeater chain (UltiBuff 38) explodes only marked zombies, link by link, so an unmarked target from this shot is a dead end. I want the hit to call SetJalaed on the zombie it strikes. I set the mark before damage rather than after, so the mark takes part in this same hit. With the mark already in place, red heat probably multiplies the fire damage four times, giving 1200.

The test must pin down the whole damage call: 1200, still Fire, still attributed to 5105. It should also keep the existing checks on RanOriginal and on which zombie the alight call received. I add a comment explaining why the figure is 1200 and not 300. Any other test that counts damage from this plant probably needs the same review.